When the source object behind a proxy node is destroyed, the proxy stops being treated as a proxy. It drops into the regular jelly handling and the periodic scale check. It should instead stay hidden and be left alone, without errors or stray warnings.

Both loops decide whether a node is a proxy with `n.Source != null`. Source is a Unity object, so its overloaded equality reports a destroyed object as null. Once the source is destroyed, the update loop stops taking the proxy branch and falls through to the `LocalOf(item.Node)` jelly path, treating the proxy as an ordinary node. The scale check also starts comparing its lossyScale, which could log a bogus ratio warning. I want the branch decision to depend only on whether a source was ever assigned, so I cast to object for a plain reference check in both places. A node that never had a source is truly null and keeps its regular behaviour.

Staying in the proxy branch means the code inside it must cope with a dead source. `item.Source.transform` would throw on a destroyed object, so I guard the `SetWorld` call with Unity's own null check. The visibility handling under `item.ProxyRenderer` probably already hides the proxy when the source is gone, but I still need to confirm it reads the source safely. A test should destroy a source, then check that the proxy is hidden, no exception is raised, no scale warning is logged, and the node is not animated as a regular jelly node.